The web view page's setup code is cluttered with redundant constructs: event handlers wrapped in explicit delegate constructions, and `ToString()` calls on values that are already strings. This noise hides what the code does and draws analyzer warnings. I want it simplified to idiomatic C# with identical behaviour: the same handlers attached once, the same download call, the same camera permission request.

In the page setup, `MainWebView.Download` and `MainWebView.KeyPress` are detached and then reattached using `new EventHandler<DownloadEventArgs>(OnFileDownload)` and `new EventHandler<View.KeyEventArgs>(OnBackButtonPress)`. Method group conversion builds an equal delegate, so the short `-= OnFileDownload` / `+= OnFileDownload` form keeps the same semantics. Removal still works because delegate equality depends on the target and the method, not on the delegate instance. The remove-then-add pair stays, so handlers are still never attached twice. In `OnFileDownload`, `e.Url.ToString()` is passed to FileLoader's save method. The url is probably already a string, so I pass `e.Url` directly. I need to confirm that the parameter type accepts it and that `.Start()` on the returned task is untouched. Likewise, `Android.Manifest.Permission.Camera` is a string constant, so `.ToString()` inside the permission array does nothing and can go. The array's element type stays `string`.

This matches the cleanup in the component classes: repeated `((Activity)Page)` casts become the existing `activity` local, an unused `layout` lookup is dropped, a misleading `intents` name is renamed, and a temporary before `return await` is removed. Nothing here should change behaviour. A test or manual check should confirm that a download still reaches the file loader with the same url and file name, that back-button handling fires exactly once per key press, and that the camera permission prompt still appears when permission is missing.